Clearing the alternate-tag entries from a selection node's delta data breaks when some of those rows were added in this session and never accepted. It should remove every row with an Alt value and keep the rest. Closing the node's edit dialog should also release the form.

When the alternate-tag table is cleared, the code also walks `DeltaData.Rows` with a foreach and calls `Delete()` on each row whose "Alt" is not DBNull. For rows that are Unchanged or Modified, `Delete()` only marks them. For a row in the Added state, though, `Delete()` takes it out of the collection. That changes the collection being enumerated, so the loop throws or skips rows. The fix is to walk a snapshot from `DeltaData.Select()` instead. By default it returns the current rows, so it probably also skips rows already marked deleted, whose "Alt" could not be read anyway. I am adding a comment that explains why the copy is walked.

Separately, the edit handler opens `FormScenarioEditSelection` with `ShowDialog()` and never disposes it. A modal form is not disposed when it closes, so I dispose it straight after the dialog returns, as the other node editors are being changed to do. A test should fill `DeltaData` with several consecutive Added rows that have Alt set, plus rows with DBNull Alt, and run the clear. It should then check that the clear does not throw, that no row with Alt remains, and that the other rows are untouched.